The cashier fee total on the printed report is too low. It only adds up the cashiers at even positions in the table, so every other cashier is silently dropped. The total should include every cashier row below cashiernum, so the printed figure matches real collections.

Right now the loop over k from 0 to cashiernum adds catable.Rows[k]["total"] into ttcashfee only when k % 2 == 0. Positions 1, 3, 5 and so on are skipped. The comment above it says as much, so it was written that way on purpose, but nothing in the code suggests the rows come in pairs. It is probably a leftover from an older layout, and it undercounts the total. The fix is to drop the parity check and sum every row below cashiernum. I'll also update the comment so it says every row is summed.

I'm not changing how cashiernum is bounded. I should still check that cashiernum never goes past catable.Rows.Count, because summing more rows now makes that matter more. A test should use three or more cashiers with different totals and check that ttcashfee equals the sum of all of them, odd positions included. It should also cover a single-cashier case, which the old code already handled correctly.